In the printer method that renders interaction diagram torsor results, the local table variable is named as if it only ever held ULS data. The method receives an SLS/ULS parameter and prints either case, so the name misleads readers. It should describe what it actually holds.

PrintInteractionDiagramGeneratorResultsTorsors takes an EnumSlsUls slsUls argument and passes it to InteractionDiagramGeneratorRenderer.GetResultTorsorTabledata. The result goes into a local called tableDataTorsorsUls, which is then handed to DocumentRenderer.Render inside the dispatcher call. The suffix suggests the table is always ULS. The method probably prints SLS torsors too, since callers supply slsUls and a title, so the name is wrong whenever slsUls is the SLS value. I suspect it was copied from an earlier ULS-only version.

The fix is a pure rename to tableDataTorsors, covering both the assignment and its one use in the Render call. Behaviour does not change. The Render arguments (13, 80), the dispatcher invocation and the grid loop stay exactly as they are. No other file refers to a method-local variable, so nothing else needs editing. No new test is needed beyond confirming the project still builds.